In the fragment's OnContinue handler, the local variables for the two possible host activities are named `ppt` and `ssa`. These opaque abbreviations make the branching hard to follow. The names should say which activity each one holds. Behaviour must not change.

OnContinue casts Activity first to PropertyPostingBaseActivity and then to PropertyEdit.MainActivity, and it branches on whichever cast succeeds. In the posting case it stores GetPropertySellerType() into m_PropertySellerType and advances. In the edit case it first awaits SetPropertySellerInfo, but only when m_PropertyFromMyListings is set, and then advances. The locals holding those casts are called `ppt` and `ssa`. It is unclear what `ssa` is meant to stand for, and a reader has to scroll back to the cast to know which activity is in hand.

I'm renaming them to postingActivity and editActivity, which match the two flows. This is a purely local rename inside one method, so nothing outside the method references these names and no other code needs touching. I'm leaving the `as`/null-check structure, the early return and the async void signature alone so that the control flow stays identical. There is no new behaviour for a test to pin down. Existing behaviour for both host activities should simply remain unchanged.